Checking whether a template name exists for a language reports the wrong thing: when the template is found, the existence check returns a "record not found" status and no true result. Callers tell found from missing by status, so a found template should report success with a true result.

In `head(name, languageId)`, the found branch logs "Entering", sets `ResponseStatus.RECORDNOTFOUND` on a `ServiceResponse<Boolean>`, and returns without touching `Result`, so it stays at the bool default of false. The doc comment says callers use status to tell the two outcomes apart. With that design, a found template that claims "record not found" is the whole bug: it reads as a miss, and the false `Result` agrees with that wrong reading. I could leave the status alone and have callers infer the outcome from the missing error, but that contradicts the stated contract and pushes the fix onto every caller.

So the found branch sets `ResponseStatus.SUCCESS` and `Result = true`, and I update the doc comment to match. I leave the missing-template behaviour, an error plus NOT_FOUND, as it is. A test should fake the template repository so it returns a template for the given name and language id. It should then assert that the status is success and the result is true. Callers that may have worked around the old status still need a look.